The ToXml serialization methods in the generated GeneXus.Programs classes all follow the same steps, but each file names its locals differently. The MemoryStream is called stringStream, ms, memoryStream or buffer, and the namespaces object is nS1, nss or xns. In one file an XmlWriter is even named stream. I want one consistent set of names everywhere, so the copies can be read and compared side by side without noise, and with no change in behaviour.

This method serializes `this` with an XmlSerializer tied to sNameSpace. It writes through an XmlWriter into a MemoryStream, and the settings omit the XML declaration when includeHeader is false. It maps the empty prefix to sNameSpace, rewinds the stream, reads it back with a StreamReader, and closes the stream. The other generated classes do the same thing under different names, and one of them calls its XmlWriter `stream`. That name now reads wrongly next to the others. I'm settling on `stream` for the MemoryStream, `settings` for the XmlWriterSettings, `writer` for the XmlWriter and `ns` for the XmlSerializerNamespaces.

I'm keeping this to a rename. It would be tempting to move the duplicated body into a shared helper, or to wrap the streams in using blocks. Both would change structure or disposal timing across many files, which is a separate decision. Here I rename stringStream, writerSettings and nS1. Reader1, mySerializer and outputStream stay, and so do the existing comments. The other files whose names differ need the same renames, each checked so every use of a local is updated and none is missed.

No logic moves, so the build is the main check. A quick test could pin that ToXml output is unchanged byte for byte with includeHeader true and false. It should also confirm the default namespace still comes out with no prefix.